Today any logged-in user can load or delete a message just by passing its code, even when the message belongs to another company. Loading and deleting must be limited to messages of the user's own company, so that tenants cannot read or remove each other's data.

Right now ExcluirMensagem passes the incoming codigo straight to _servicoComando.ExcluirMensagem. CarregarMensagemPorCodigo returns whatever _servico.CarregarMensagemPorCodigo finds. Neither action looks at who is calling. I fix this at the controller. I get the current user from Membership.GetUser() as UsuarioMembership, load the message, and compare its CodigoEmpresa with the user's. I check here rather than rewrite the service signatures because the loader already exists and both actions can reuse it. For delete, a mismatch throws an HttpException with 403. For load, a mismatch returns null, so the client sees no data, much as it would for a missing message.

There are edge cases. If the message doesn't exist, I keep the old behaviour and let the delete service or ToJson handle it. If the cast yields null, for an anonymous caller or a different membership type, user.CodigoEmpresa would throw. The controller probably requires authentication, but that still needs a look. Tests should cover the cross-company and same-company cases for both actions.